The developer console's AI tab has no automated test. It is meant to let a modder see, inside a running game, which enemy replace rules are active, which factions exist and how they relate, which AI actors are on the current map, and the live behaviour tree of a chosen actor, with a way to detach that actor's behaviour. Without a test, the tab's text or its click flow could break unnoticed. I want a test that drives the tab the way a user does and checks each of these pieces.

The tests in this class already replace enemies with sample behaviours and check the resulting state through the API, so the helpers exist: `Enemy(30f)` to spawn one enemy, `Remove` to clean it up, and `CLAPI.AI.ReplaceEnemy` with a priority option. What is not checked is what the console's AI tab shows for that state. I can reuse `ConsoleWindowTests.SetConsoleEnabled` and `PressHotkey` to open the console, and use the test GUI's `Click` and `DrawnLabels` to act like a user. A small local helper that clicks a label, advances two frames and captures the labels keeps each step to one line.

The setup has to give every section something to show. I define an extra faction, `test.watch`, and make it Friendly with `enemy`. I replace one enemy with `sample.guard` at priority 3, so the rule line can be asserted exactly, including owner, priority and matched=1. The order in which a relation pair prints is probably not fixed, so I accept either order. For the actor count I read `AIActorRegistry.GetActors` for the current map instead of hard-coding a number, because other actors may be present. The actor row is expected to be the only clickable row with an empty label, so clicking "" should select it. After that, the tree should show the `Sequence root` and `NativeFindTarget find` nodes, a "Tick" header, and an "R" status marker.

The last step is clicking Detach. I give it one extra frame, then check both the registry (`BehaviorId` is null) and the "No behavior attached." label, so the UI and the real state are checked to agree. The rule is disposed through `using`, and a `finally` block turns the console back off and removes the enemy, so a failed assertion cannot leak state into later tests.